CMACD never sets up its own metadata when it is created: no type, name, abbreviation, description, output lines, parameters or optimization ranges. The host therefore can't list, label, chart or optimize MACD with sensible defaults. It should describe itself on construction, the way the other indicators are meant to.

Right now CMACD inherits from CIndicatorBase and goes straight to its exposed methods with no constructor. Nothing fills in the base class's descriptive state, so a freshly made MACD probably comes up with empty names and no parameter definitions. I'm giving it a public Sub New that calls MyBase.New and then runs the base Initialize* helpers in order. The helpers mark it zero-based, name it "MACD", declare two lines ("MACD" and a red "Trigger"), define integer Short/Long Periods with defaults 12 and 26, and set display and optimization bounds of 1–100 and 2–200 with step 1. I'm using the constructor and the shared helpers rather than per-class overrides, which keeps it consistent with the sibling indicators getting the same treatment.

The description mentions a 9-period trigger, but the trigger length is not a parameter here. Unlike CMACDHistogram, it can't be changed. I should check that the parameter order matches what ValidParameters and Plot read. A test should construct CMACD and assert the names, defaults, line count and bounds.